When saving the configuration file fails partway through, the file can probably stay open and locked until the process lets it go. A later save, or another program, may then fail on it. The file should always be released, whether the save succeeds or fails.

Right now the XmlTextWriter is declared and created inside the try block, so nothing outside that block can reach it. If any write call throws, control jumps to the IOException catch or straight out of the method, and the writer is never closed. The file handle stays held until the garbage collector finalizes the writer. The same pattern exists in PreferenceProc's save, and I want both to behave the same way. So I hoist the declaration above the try, initialize it to null, and close it in a finally block.

The null check covers the case where the constructor itself throws, for example on a bad path. On the success path the writer may already be closed inside the try. Calling Close again should probably be harmless, but I still need to check that. I considered a using block, but keeping the existing try/catch shape and the IOException wrapping makes the change smaller. Exceptions other than IOException still propagate as before, but the file is now closed either way. A test should force a failure midway through writing and then confirm that the config file can be reopened for writing or deleted right away.